The heroes tests carry their own private helper that copies the server's seed player, applies a test's changes, and writes the result into a fresh data folder. The battle tests and the sim tests each need the same thing, and today they rely on their own local versions under different names (Seeded in one place, SeededData in another). Three copies of one small routine can drift apart, for example if the seed file's location or the state file's name changes. The wanted outcome is one shared way to get a changed seed player in a new data folder, used the same way by every test class.

Today HeroesTests has a static Seeded helper. It asks GameDriver.NewData for a folder and parses stubs/GameServer/Data/player.json under GameDriver.ProjectRoot. It hands that JsonNode to the caller's change, creates the folder, and writes the result as server_state.json. AwakeningSeed and the crew reinforcement test both call it. BattleTests calls a Seeded of its own, and SimTests calls SeededData, which has the same purpose. The need is plain duplication. GameDriver already owns NewData, ProjectRoot and the reading of server_state.json back out, so writing the seeded state belongs next to those.

I'll move the helper into GameDriver as a public static Seeded with the same body, using fully qualified System.Text.Json.Nodes.JsonNode there, since that class may not import the namespace. I'll delete the copy from HeroesTests and point its two call sites at GameDriver.Seeded. BattleTests needs the same switch on all its calls, including FirstTwoCleared passed as a method group and the no-op lambda. SimTests needs SeededData renamed at each call. The local copies in those two files should then go, but I still need to check their bodies. If either did something extra, such as touching other files in the folder, tests that depended on it could change behaviour. SetState stays in HeroesTests. It edits an existing folder rather than seeding a new one, so it is a different job.

The behaviour should not change. Each call still gets a new folder from NewData, and Directory.CreateDirectory is harmless if the folder already exists. No new test is needed. The existing heroes, battle and sim tests passing unchanged is the check that the shared helper writes the same state the local ones did.